The host never loads the analysis systems add-in. Its commands and features are unavailable even though the assembly ships alongside the others. The host should load it at startup, in order after the existing add-ins, so that users get that functionality.

The host keeps a static array, AddinAssemblies, listing the add-in assembly names it loads in load order. It ends with "Melmedex.TurboSystem.Gui", so anything under Melmedex.AnalysisSystems is never picked up. The list is a fixed whitelist rather than a directory scan, so the fix is simply to append the new name. I keep the existing ordering and add it last. It probably depends on the earlier add-ins, such as the TurboSystem ones or EngineeringData, being registered first, though I still need to check whether it really needs anything from them.

Other files need a look too. The AnalysisSystems project has to exist and be built, and it has to be copied to wherever the host resolves assemblies from. Otherwise loading it at startup will probably fail. A test should pin down that AddinAssemblies contains the new name, that it comes after the others, and ideally that starting the host loads it without error.